The local variable names in the axis-label drawing routine are confusing. The vector used for the x label is called `tempVect`, and the one for the z label is called `z1Pos`, while the y label uses `yPos`. Please give them consistent per-axis names so the x, y and z label steps are easy to match up and maintain. Behaviour must not change.

The method reads `labelPos` from `m_axisTripod.GetLabelPosition()` and copies it into a vector before each label. It passes that vector to `Get2DPosition` together with `x`, `y` and `z` by reference, and then prints the letter at the resulting screen coordinates. For the x label the copy is held in `tempVect`. For the z label, after `SelfRotate(0, 0, 90)` inside a `glPushMatrix`, it is held in `z1Pos`. A `yPos` is also declared. The mismatch makes it look as if `tempVect` is scratch space and `z1Pos` is one of several z vectors, when in fact each holds the position for one axis label. I am renaming them to `xPos` and `zPos` so all three follow one pattern.

This is a pure rename: no logic, argument order, or OpenGL call changes. I keep the existing declaration style, including `xPos` initialised to null and `zPos` set to null on a separate line. That way the edit stays minimal and reviewable. Cleaning up that style could come later. The variables are local, so nothing outside the method refers to them. I still need to check the rest of the method, including the y-label section, for any leftover use of the old names. A compile catches any I miss. Rendered labels should look exactly the same afterwards, so no new test is needed beyond confirming the x, y and z labels still draw in the same places.